Our scripts check the current action status inconsistently: some cast both sides to int before comparing, others cast the status to the enum first. The checks should compare the status against the enum value directly, so they read plainly and the compiler catches type mismatches.

Right now `FingerControl` casts both `StatusControl.Status` and `StatusControl.ActionStatus.NONE` to `int` before testing inequality, in both places where it returns early. `InsideCar` does the same. `CameraRotate` instead casts `Status` to `ActionStatus` and compares it against `ROMA`. Both styles work, but the int casts hide the types. If `Status` ever held something that is not an `ActionStatus`, two ints would still compare and nothing would flag it. I want each check to compare `Status` directly against the enum member. That only compiles if `Status` is typed as `ActionStatus`, which it probably is now, and that needs confirming. I prefer this to wrapping the checks in a helper, because each check is a single condition and a direct comparison is clearest.

Behaviour should not change. An enum inequality compares the underlying values exactly as the int casts did, so the early returns fire under the same conditions. The `FingerControl` and `InsideCar` checks against `NONE` and the `CameraRotate` checks against `ROMA` all need the same edit. I should also search the project for any other casts around `Status`. A test should confirm that drag and pinch input takes effect only while the status is `NONE`. Input made in other modes should still apply once the status returns to `NONE`, as the comment describes. The camera should rotate only in `ROMA`.